The section comments in the level test class are prefixed with internal job numbers, such as "Job 20: level generation" and "Job 27: local leaderboard". The other test classes do the same. Those numbers come from a work plan and mean nothing to someone reading the tests. The section labels should name only the feature area they group, so the tests read on their own without that outside context.

LevelTests splits its facts into sections with plain line comments: level generation, world and crowd, Happy Land, Arcade skills, and local leaderboard. Each one currently starts with "Job N:", where N is 20 to 23 and then 27 in this file. The numbers add nothing. They don't show test order, they point to nothing in the code, and they go stale as soon as the plan they came from is gone. The fix is to drop the prefix and keep the descriptive part, capitalising its first word so each label still reads as a heading ("Level generation", "Local leaderboard", and so on). I'm not renumbering or replacing them with a different scheme, because any other tag would have the same problem.

These are comments only, so no test body, attribute, or helper such as WithSkill or GameOverBoard changes, and test behaviour stays exactly the same. The same cleanup has to happen in RunTests, where the bare "14 Level setup" style labels and the summary's "jobs 14 to 19" both go, and in BossTests for jobs 24 to 26. Doing them all together keeps the style consistent. There is no behaviour for a new test to pin down. The only check is that the suite still builds and passes unchanged.